The helper that is supposed to put one window on top of another in the Windows client does the opposite: the window meant to end up above is placed behind the other one. Window stacking should match what the helper and its log message promise.

The method takes aboveWindowHandle and belowWindowHandle, logs that it is putting the first on top of the second, and then calls SetWindowPos with aboveWindowHandle as the window to move and belowWindowHandle as hWndInsertAfter. SetWindowPos places the window it moves directly behind the insert-after window in Z order. So the current call puts the "above" window under the "below" one, which is the inverse of the intent. The fix is to swap the two handles: move belowWindowHandle and insert it after aboveWindowHandle. That leaves the above window directly over it. The flags stay the same (SWP_SHOWWINDOW, SWP_NOSIZE, SWP_NOMOVE, SWP_NOACTIVATE), so neither window is resized, moved or activated.

I could instead move the above window in front of the below window's predecessor. That needs an extra GetWindow lookup and breaks when the below window is topmost or has no predecessor, so swapping is simpler. One side effect: SWP_SHOWWINDOW now applies to the below window instead of the above one. Callers probably expect both to be visible already, but that is worth a look. I'll add a comment so nobody "corrects" the order back. A test, likely manual or an integration check, should confirm that after the call the above window comes first in Z order, directly ahead of the below window.